In the key list grid, typing into a key cell and then erasing it back to empty is supposed to leave the old key untouched. Instead the saved key ends up changed by the partly typed text. Erasing an edit must restore the previous key in both key columns, so keys are not quietly altered.

Right now an edit in dgv_Keys starts from an empty box, and textControl_TextChanged writes every keystroke straight into the cell value. When the box is left empty, dgv_Keys_CellValidating cancels the edit and the validation. The comment says the cell then keeps its old value. But by then the keystrokes have already overwritten that value, so CancelEdit has nothing intact to roll back to. My fix is to capture the cell value in _keyBeforeEdit when editing begins, before the box is cleared, and write it back in the empty branch before cancelling. I prefer this to dropping the live write-through, since other code probably relies on it and would need a separate look.

The test has to pin this down for both colContent and colCodeSimple. It types "12345ABCDE" into each, then types "1" followed by a backspace. Then it saves and reopens. The plain key should still read "12345ABCDE" with length 10, and the enhanced entry should keep length 10 with 0x12345ABC as its first word.